In the ship explosion's shockwave update, the flag that tracks whether any shockwave is still animating is named `done`, which means the opposite of what it holds. Rename it so the logic reads correctly for anyone maintaining it. Behaviour must not change.

UpdateShockwaves loops over every shockwave. A finished one is snapped to `minMaxScale.max`. An unfinished one advances its timer and lerps its scale along `shockwaveCurve`. Each unfinished shockwave sets a local `done` to true. After the loop, `done == false` turns `shockwavesAreOn` off. So `done` really means "at least one is still running", and at a glance the final check looks backwards. The obvious misreading is that the condition is wrong and needs flipping, and that would break the shutdown.

I'm only renaming the local to `running`. I'm not inverting it, because inverting means rewriting both the initial value and the assignment, which risks a logic slip for no gain. No other code refers to a local, so nothing else has to follow. The same kind of cleanup is happening in CanvasGroupController, where `Hide`'s parameter becomes `p_fadeOutTime`, also with no behaviour change. Any test should still show `shockwavesAreOn` clearing only once every timer reports `IsComplete`.